After winning a hunt, the map opens without celebrating the level just unlocked. The new level's marker should play its explosion once, when the map first loads after the win. It must not replay on later visits, so the unlock feels like a one-off event.

Right now the map manager's start-up reads "nivel", clamps it to between 1 and 40, selects that level as a normal mission, and nothing else. A won hunt leaves "ganoNuevoNivel" set to "SI" in PlayerPrefs, but the map never reads it, so the marker never learns it should explode. I'll have the manager check for "SI", set ZonaMisionMANEJADOR.ganoNivelNuevo, and reset the pref to "NO" at once. Consuming the pref where the map starts, rather than in each marker, keeps it to a single reader and stops a reload from firing it again. I probably also need a look at whether the marker resets the static flag after it uses it, since a static lingers across scene loads.

The test sets the pref, builds a map at level 13, and spawns markers 12 and 13. After two frames it expects exactly one "boomNuevoNivel" object and manejadorSonidosCamara.huboExplosion to be true. Then it reloads "muestraEscenario", spawns marker 13 again, and expects no explosions and no engine errors.